Two off-by-one bugs in map generation. GetAllCellNeighbours never returns cells in the last column or row. When a room is parsed from text, the last line's length is ignored in the width, so a longer final line overflows the grid. Both should handle the full grid.

GetAllCellNeighbours checks candidate coordinates with nx < width-1 and ny < height-1. That excludes the final column and row, so cells on the right and bottom edges never show up as neighbours. The doc comment even records this as a known limitation. The valid index range is 0 to width-1 inclusive, so the checks should be nx < width and ny < height. The comment should then just say diagonals are included. Anything downstream that depended on edge cells being skipped probably needs a look, but I expect it was simply wrong.

In the text parser, width is updated only inside the '\n' case. The last row has no trailing newline, so its widthCount never gets folded in. If that row is the longest, the Room is built too narrow and filling it goes out of range. I'll apply Math.Max(width, widthCount) once more after the loop, before building the Room with width and rows+1. Tests should cover neighbours of a bottom-right corner cell, and parsing input whose final line is the longest.